When an Xtream provider is imported or refreshed, the account password is written in plain form into the stored EPG source URL. The provider record itself keeps the password protected. The EPG source record should keep only the server and username, with the password left out of its URL.

A second, smaller problem: if the provider name box is left blank, the catalog is saved as "Xtream Provider", but the guide source gets a bare " EPG" name. The guide source should carry the same name as its provider.

Today, importing an Xtream provider unprotects nothing. It protects the password with `DpapiCredentialProtector` for the provider row. It then calls `XmltvService.BuildXtreamUrl(server, user, pass)` and hands that URL to `SaveEpgAsync`, so the raw password lands in the EPG source's stored URL. The refresh path for existing providers does the same: it unprotects the stored password and builds the URL with it. So both places write the credential in readable form into a second table.

Nothing needs that password in the URL. The refresh path already fetches the guide through `ImportXtreamAsync` with the provider's own base URL, username and unprotected password, not through the stored URL, so the stored value probably serves only as a record of where the guide came from. I still need to check whether anything else reads the epg source URL to fetch from it. I could also protect the password inside the URL, or stop storing a URL at all. Both add work for little gain. Calling `BuildXtreamUrl` with an empty password keeps the URL's shape and its server and username, and the provider row stays the single holder of the credential. I should confirm that `BuildXtreamUrl` accepts an empty password without throwing and produces a sensible query.

While editing the import path, I'll fix the EPG name. It uses `XtreamNameBox.Text.Trim()` directly, so a blank box yields " EPG" while the provider gets "Xtream Provider". I'll compute the name once and use it for both the provider upsert and the EPG source name. The refresh path already uses `p.Name`, so only the URL changes there.

The test helper that imports a provider mirrors the app's call to `SaveEpgAsync`, so it must also pass an empty password, or the test would not reflect real behaviour. The test should then read `source_url` from `epg_sources` and assert that it does not contain the fixture's password. The test catalog only offers a row count today, so it needs a general single-value query helper, with `Count` rebuilt on top of it.